When browsing suras in download (revelation) order, moving to the next sura goes wrong at the end of the sequence: the sura whose download-order successor is 114 does not advance to that sura. The last sura in download order should be reachable from "next" navigation like every other sura.

The code first sets nextSuraSeleted to the ID plus one. Then, in download mode, it looks up the selected sura's Sura_Order_Download, adds one, and maps that order back to a Sura_ID. That mapping only happens when the computed order is strictly below 114. So when the successor's download order is exactly 114, which is a valid position, the lookup is skipped and the plain ID + 1 fallback is kept. That usually points at the wrong sura. The bound is off by one, and it should include 114. Only orders beyond 114 should skip the lookup and keep the fallback.

I'll make the comparison inclusive and keep the try/catch fallback as it is. I'll also reword the comment so it says the cap applies past the last order. A test should select the sura with download order 113 and check that "next" lands on the sura whose Sura_Order_Download is 114. It should also check that selecting the order-114 sura still takes the capped path, not a failed lookup.